The style table has three faults. Editing a built-in style, such as making "Actor" bold or changing its colour, does not notify anything subscribed to the table, so the document is not marked as changed and views do not refresh. Edits to custom styles do notify. Clear also leaves behind a custom style stored at the highest allowed index, 64, even though that index can be added. Finally, asking the table for its subscribers throws when nobody has subscribed. Built-in and custom styles should report changes the same way, Clear should remove every custom style, and the subscriber query should never throw.

The constructor fills in the built-in styles ("Normal", "Dictionary Word", "Actor", "Document Section", the flow and step entries) by writing straight into styleTable with styleTable.Add. The indexer does the same when it recreates a missing default: it assigns a fresh Style directly into styleTable[index]. Both paths skip the table's own Add method. By the comment I am about to write, Add is the place that hooks a style's changes into the table, so a built-in style's ObjectChanged never reaches ObjectChangedEvent. Editing a default therefore goes unnoticed by whoever listens to the table.

I will route both paths through Add rather than copy the subscription into the constructor and the indexer. That keeps one place that decides how a stored style is wired up, so defaults and custom styles cannot drift apart again. Before relying on it, I need to confirm some things about Add. It must accept indexes below defaultStyles, since every EDefaultStyles value falls there. It must not reject them as reserved. It must also behave sensibly when it raises a change notification during construction, while nothing is subscribed yet. In the indexer, the default is only recreated when IsDefault(index) holds. Right after that, styleTable[index] is read back. So Add must store under exactly that key, or the read will fail.

The second fault is an off-by-one. MaximumIndex returns 64, and the existing comment says Add and Contains reject only indexes above 64. That means 64 itself is a legal slot. Clear, however, loops with x < MaximumIndex, so a custom style at 64 survives. I will make the loop inclusive and reword the comment so that all three operations share the same upper bound. The loop still starts at defaultStyles, so built-ins are left alone. Because the counter is a short and the bound is small, the inclusive comparison cannot overflow.

GetReferences calls ObjectChanged.GetInvocationList() with no check. When nothing has subscribed, the event field is null and the call throws. Callers probably use this to carry subscribers across or to inspect them, so an empty table of listeners should give an empty array, not an exception. Returning new Delegate[0] in that case matches the same fix being made to the project containers and the view. The project containers also get their Clear and Remove tightened around unhooking.

Tests should pin down four behaviours. First, changing a property of a built-in style, such as Bold on Actor, raises the table's ObjectChanged. Second, a default that is recreated through the indexer is also hooked. Third, after adding a custom style at index 64, Clear removes it while the built-in styles remain. Fourth, GetReferences on a freshly built table with no subscribers returns an empty array instead of throwing.